Several game test classes each carry their own private copies of the same helpers: pressing a key for some frames by editing MonoGame's held-keys list, and quitting a session back to the main menu. These copies have already drifted apart, since only some of them clear held keys or check the game state before quitting. The tests should share one behaviour for holding keys and returning to the menu, so they stay consistent and new tests don't copy the code again.

In this test class, the walking test reaches into GameHost.lenKeysDown directly. It adds Keys.Right, runs 30 frames and removes it. The class's private QuitToMenu only calls _State_QuitSession and waits 2 frames. StoryPlayTests has its own QuitToMenu, which clears the held keys and quits only when the state is InGame, plus its own Hold that waits one extra frame after release. Another class has a third QuitToMenu and a Walk helper. So a test that fails halfway through can leave a key stuck down here but not there, and quitting when the game isn't in play behaves differently from class to class.

I want the shared host to own these helpers: Hold, HoldUntil and a QuitToMainMenu. Each test class then calls them. QuitToMainMenu should probably clear held keys and quit only when the game is actually in play, as the StoryPlayTests version did. That should be checked in the host. Here, the walk becomes host.Hold(Keys.Right, 30), which now adds one frame after release. That doesn't affect the assertion that X has increased. Both finally blocks call host.QuitToMainMenu, and the System.Collections.Generic import goes away. The existing assertion that the state ends at MainMenu still pins the quit behaviour. The other test classes need the same switch.